The main menu never refreshes the player's info, so gold or gems changed on the server stay wrong on screen until something else reloads them. The menu should re-fetch the player info every five minutes. Also, the debug panel's Replay Button should tell the player "No replay to show." when no game has been played, not try to replay nothing.

Today the player info on the main menu is only as fresh as the last call that happened to update it. I want a periodic refresh every five minutes while the menu is open. The request handler is also getting a shared step that passes every successful response to ServerConnection.ProcessResponse, so a plain info request is probably enough to update ServerConnection.PlayerInfo. To test it without running 18,000 real frames, I open the main menu and raise the account's gold on the fake server. Then I set Engine.FrameStep to 10 seconds and run 31 frames, which is just past 300 seconds. The frame step goes back to 1/60 in a finally block so a failure cannot leak into other tests. Last, I wait until PlayerInfo.Gold matches the account.

The debug options are getting a Replay Button that calls ReplayLastGame, which replays GameRecorder.LastReplay. In the debug-mode test no game has been played, so that replay is probably null. I still need to check where that case is handled, so that it shows a PopupInfo with "No replay to show." and does not throw. The test clicks the button and checks the popup's message.